The padding code in the accounting export routines calls ToString() on values that are already strings: on the blank literals used for right alignment, and on the concatenation that pads the history text to 29 columns. The same clutter repeats in four places in this file and in the sibling export classes. It makes the fixed-width formatting harder to read and to compare between routines. Please tidy it so the padding logic reads plainly, while every exported file stays byte-for-byte the same: same widths, same alignment, same handling of oversized values.

Each of the four export loops in this file formats a row the same way. It takes "Documento", "Ordem" and "Historico_Padrao" from the data row, removes inner spaces, and right-aligns them. It does this by taking a prefix of a nine-blank literal and prepending it, so Doc fills 9 columns and ordem and pad fill 5. After that, a Historico shorter than 29 characters is padded by appending a run of blanks and cutting the result to 29. In every one of these expressions the operand is already a string. ToString() on a string literal, or on the result of a string concatenation, just returns the same instance, so the calls do nothing.

The cost of leaving them is readability. Someone checking whether the four routines format fields the same way has to read past the extra calls each time. They might also wonder whether a conversion is meant to happen there. The calls suggest a non-string value might be involved, and none is. I want each alignment line to say only what it does: take a prefix of the blanks and prepend the value.

I am only dropping the calls on expressions that are already strings. The ToString() calls on dr["Documento"], dr["Ordem"] and dr["Historico_Padrao"] stay. Those read object values out of the data row and really do convert them, so removing them would change types and break compilation. I am also leaving the alignment approach itself alone. I could replace it with PadLeft or PadRight, but that would change behaviour for values wider than the field. Today Substring with a negative length throws, and the comments say that stops any file being written. PadLeft would instead let the long value through silently. That is a separate decision about oversized input, and it does not belong in a change meant to keep output identical. The existing comments about widths and the 9-blank source are left as written, though the 5-column width comes from the subtraction, not from the 9-blank source.

For edge cases, the point is that nothing moves. An empty Documento still becomes nine blanks. A value exactly as wide as its field gets a zero-length prefix. A Historico of exactly 29 characters skips the padding branch, and a longer one still goes on to the split logic further down. Because ToString() on a string is an identity call, every one of these cases behaves the same afterwards. That includes the exception raised when a value is too wide.

The same pattern appears in the sibling export classes, which use the same nine-blank and thirty-blank literals for the same fields. I will clean those up in the same pass so all the routines keep reading the same way. One of them also calls ToString() on the padding literal itself and on a thirty-five-blank literal used for a continuation line. Those calls are just as redundant and go too. I will also search the project for any other ".ToString().Substring" on literals so I don't leave a stray copy behind.

A test should pin the exact output strings rather than the code. "12 34" as Documento should give five blanks followed by "1234". A single-character Ordem should give four blanks and the character. A short Historico should come out exactly 29 characters wide, with trailing blanks. A Documento longer than nine characters should still throw, so the behaviour is recorded as unchanged, not endorsed. Ideally the test compares a whole exported file from a fixed data table before and after, to show the output is byte-for-byte the same.